The diagnostic window misbehaves in three ways. After an antenna fault clears, the antenna-connection light and the antenna's red frame in the plan view stay as they were, though the label says "OK". "Show advanced" uses fixed window widths that can cut off the sweep view. The Depth/Delay axis button's first click should actually change the axis. Operators need the display to reflect the current state and to show all its controls.

In the error update, LabelAntennaConnection is reset to "Antenna connection OK" on every pass, but PictureAntennaConnection is not. The red image is probably set on the fault path, so once a fault shows, the light keeps it. The same holds per antenna: SystemView.SetAntennaFaulty(i, True) is called when AntennaConnection(i) > 0, but nothing clears the flag later. I'll set the light to My.Resources.led_green next to the label reset, and give the loop an Else branch that calls SetAntennaFaulty(i, False). Antennas then reflect only the latest report. ConfigureClosed and ConfigureExpanded set Me.Width to the fixed values 490 and 988. Those values are outer widths and include the borders, so they don't follow the real layout. I'll set ClientSize from the controls instead: SystemView.Right or SweepView.Right, plus SystemView.Left as a matching right margin, keeping the current height.

SweepView also has to lay out its children on Load, not only on Resize. The grid's default XAxisStyle probably needs checking too, so that the label and the first click agree. The tests should pin these down. After a clean SetError, the light's pixel should be green and the antenna frame no longer red. After "Show advanced", the SweepView bounds and all its child controls should sit inside the client area. Clicking CommandXScale should change the drawing in PictureGrid.